Two full houses compare wrongly when the pair ranks above the triple. For example, fives full of twos should beat threes full of nines, but the hand with the higher pair wins. Comparison should look at the triple first, then the pair, whichever way the cards sort by rank.

The full house check accepts either sorted layout, three-then-two or two-then-three. In both branches it puts all of Cards into cardsInUse, in sorted order. Comparison probably walks cardsInUse position by position. In the two-then-three layout that puts the pair ahead of the triple, so 3-3-3-9-9 against 5-5-5-2-2 gets decided by the 9 against the 5. I'll split each branch: the triple goes into cardsInUse and the pair into cardsNotInUse. That is index 0 with count 3 for the first layout, and index 2 with count 3 for the second. I could reorder all five cards inside cardsInUse instead, but using cardsNotInUse matches how the other hand types seem to treat their secondary cards. I still need to check that the comparison falls back to cardsNotInUse when the triples tie.

The test should pin down that the triple decides before the pair even when the pair sorts higher. It takes the best hand of "5c 5d" with "5h 2c 2s 8d 9h" and the best of "3c 3d" with "3h 9c 9s 8d 2h", and checks that the fives full compares greater.